The admin and member-center pages no longer compile reliably: inside the PelneLor.Web namespaces, the name Shop.Web.UI.BasePage used for page error messages can bind to the wrong Shop. Every page should always reach the shared top-level BasePage so permission-denied messages keep working.

In Garrenixlist, the bp field is typed as Shop.Web.UI.BasePage, and Page_Load creates one when PowerPass.isPass fails for view permission, as does the delete handler for delete permission. Both then call PageError with the denial text and "../index.aspx". C# looks up the leading Shop identifier from the innermost namespace outward, starting at PelneLor.Web.Admin.GarreNix. If any enclosing namespace, probably under PelneLor or PelneLor.Web, contains a member called Shop, that one wins, and the lookup then fails or picks the wrong type. I still need to confirm exactly what is shadowing the name, but the fix does not depend on that.

Adding a using alias to each file would also work, but prefixing with global:: is the narrowest change. It does not affect the rest of the file, and it leaves the permission checks and PageError calls as they are. The same pattern appears in many pages in Consumer, Product, PayTerrace, OrderCard and Membercenter.Dynamic. That includes both forms: fields initialized inline, and fields set to null and assigned later. Every type reference and every constructor call must be qualified, or one leftover will still break the build. A clean compile of the whole web project is the real check. I also want a quick test that a user without permission still gets the denial message and is redirected.